Any signed-in user can fetch the placards of any scheme document through /api/scheme/{id}/placards/{…}, even when the document belongs to another user and group. That endpoint should refuse, with 403, a document the caller may not read, while still letting the owner read their own scheme's placards.

Today QuerySchemePlacards only reads scheme_id from oik_doc_scheme by id and goes straight on to load placards. Nothing looks at the owning oik_doc row, so the user and group behind the document are never checked. I plan to widen that first query with a LEFT JOIN to oik_doc to pull user_id and group_id, read the result into a tuple, and call _userService.CanReadDocument. If it refuses, I throw ForbiddenException. I keep the existing rule that a scheme_id of 0, whether from no row or from a null scheme_id, returns an empty list. The permission check runs after that, so a missing scheme does not turn into a 403. Since the LEFT JOIN can leave user_id and group_id null, those fields have to be nullable. The PlannedCharts controller comment, which claims its handler refuses charts, also needs correcting.

The test inserts an oik_doc owned by user 1 in group 99 along with its oik_doc_scheme row, and cleans both up in a finally block. It then asserts that "viewer" gets 403 and "operator" gets 200 on the same placards URL, which fixes the behaviour for both sides of the check.